The reward item cell no longer compiles. ItemInstance and ItemAsset now expose their data as properties, and the cell still calls the old accessor methods for asset, icon and count. The cell needs to show rewards again with the same icon and text as before.

RewardItemCell builds its icon and label in two Init overloads. The first calls item.GetItemAsset(), itemAsset.GetIcon() and item.GetCount(). The second calls itemAsset.GetIcon(). The item model now stores the asset directly as ItemAsset and the quantity as Count, a double, which other code already compares with <= 0 and builds with new ItemInstance { ItemAsset = ..., Count = ... }. The visual lives in Sprite, as the building place code uses asset.Sprite. So the cell should read those properties in place of the removed methods.

I keep both overloads and their behaviour as they are. Count.ToString() still formats the double with the current culture and does no abbreviation. A null ItemAsset would still throw here, which is no worse than before. I could add a null guard, but that is a separate decision.

A test should check that a cell built from an ItemInstance shows that asset's Sprite and its Count as text.